When an order carries a currency, its total is converted to the base currency so the statistic can be sent. That converted value then stays on the order, so the payment stage books the converted amount instead of what the customer actually owes. The order total should be converted only for the statistic, and the payment and Eckdaten booking should use the original total.

Right now, for any bestellung whose Waehrung is not None, the code divides Gesamtkosten by kurs, treating a rate of zero or below as 1, and writes the result back onto the order itself. The comment says this is deliberate and that the payment stage books the same value later. So the Eckdaten row, whose value and payment are both set from the order total, receives the base-currency amount. Mutating the shared object is the cause. The statistic wants the base currency, but booking wants the order's own total.

Passing a separately converted amount into UBestellung.SetStatistic would mean changing its signature, and that is a different file. So I take the simpler route. I capture the original Gesamtkosten before the currency branch, let the conversion and SetStatistic run as they do now, and then restore the value after the statistic block, still inside the same branch. Restoring at that point also covers the paths where the conversion throws or where no statistic is sent. The risk is an exception escaping between the conversion and the restore, which would leave the converted value behind. I should check whether SetStatistic can throw there, and consider a finally. I also update the two comments. A test should use a kurs of 1.25 and a total of 125. It should check that the statistic receives 100 and that the Eckdaten value and payment are both 125.